Our popups open by growing from nothing to full size and close by shrinking back. This breaks popups that fill in their own content while they open. Anything their code adds during the animation, such as icons, text or previews, picks up the popup's current partial scale and ends up the wrong size. I want popups to keep their size throughout. They should slide in from below the screen to where they sit, and slide back down to close. This must still run in real time while the game is paused, and still report when opening and closing finish.

AnimatePopUp records the popup's scale in Awake as openScale. OpenPopUp lerps localScale from zero up to that value, and ClosePopUp lerps from the current scale down to zero. The coroutine counts elapsed time from Time.realtimeSinceStartup, so it runs at a timescale of zero. When it ends it calls OnOpenPopUpFinished or OnClosePopUpFinished. The trouble is that the popup's own transform is the thing being animated. Popups that build their content at runtime parent new children under it mid-animation, for example a god ability introduction with previews, icons and text. Those children come out sized against a scale that is still near zero.

I don't want to fix this in each popup, for instance by having them wait for OnOpenPopUpFinished before adding children. Every caller would need that, and some of them fill in content as soon as they are shown. Animating position instead leaves localScale alone, so children behave normally no matter when they are added. I'll add a public slideDistance, defaulting to 768, which is probably about a screen height in these units. OpenPopUp takes localPosition at the moment it is called as the resting place and starts the slide slideDistance below it. ClosePopUp slides from the current position to slideDistance below that. Awake and openScale are no longer needed. The coroutine becomes Slide and keeps the same real-time loop and callbacks.

The resting place is read when OpenPopUp is called, so callers must have the popup in its final position at that point. If a popup is reopened after a close without its position being reset, or reopened while a close is still in flight, it would treat the lowered position as home. I need to check how callers position and deactivate popups between uses. Any popup that set a non-unit scale and relied on openScale being captured in Awake should keep working, since scale is no longer touched.

A test should pin down several things. After opening, localPosition equals the position the popup had when asked, and localScale is unchanged. After closing, the popup sits exactly slideDistance lower. Each callback fires once. All of this must hold with Time.timeScale at zero.